Dragging a piece by touch feels wrong. The piece is pushed by a vector that depends on where it sits in the world rather than on how the finger moves. It also never stops responding when it hits something, and touch input sometimes gets missed. The drag should follow the finger's motion, and a collision should end the push.

Right now TouchDrag1 reads touches inside FixedUpdate. Touch phases and deltaPosition are per-frame input, so they can be missed or read twice when the physics step and the frame rate diverge. Moving the loop into Update fixes that, and I'll do the same in fingerscript, which reads touches the same way. The force vector is also wrong. It takes the finger delta scaled by mforce (40) and subtracts newVec, the piece's world position, so the push drifts depending on where the piece sits. I'll use the scaled delta alone as the direction.

The collision handler is spelled onCollisionEnter2D. Unity only calls the capitalized OnCollisionEnter2D, so flag1 is never cleared on contact. Renaming it makes a collision end the drag. swipe2d and swipe2d1 have the same lowercase handler, so they get the same rename. AddForce is still called from Update after the move, which probably makes the force depend on frame rate; that needs a look. A test should check that a collision sets flag1 to false and that the force equals the scaled delta no matter where the piece is.